On the stock movement form, most controls outside the main capture grid do nothing when used. The second capture grid's events, changes to the header fields (concept, client codes, folio, currency, warehouse), the text-edit and serial/lot panel buttons, and the New and Delete toolbar buttons are never wired to their handlers. All of these should respond the way the main grid already does.

The designer-side initialisation of frm_alMovimiento already attaches the main capture grid's events: LineaCompleta goes to ValidateLineAndAppend, QuitarLinea to ComputeAllowNewLine and LineaEliminada to ResetAfterLineChange. The handlers for everything else probably already exist in the form's code-behind (ValidateDateColumn, FormatEditedValue, FillRowNumbers, HandleButtonClick, ConfirmTextEdit, CancelTextEdit, ConfirmSerialEdit, CancelSerialEdit, OnSerieLoteButtonClick, BorrarLineasClick), but nothing subscribes them. That is why the second grid, the header inputs, the panel buttons and the toolbar do nothing. I will add the AddHandler calls next to the existing ones and keep the same style: accessor methods such as GetSecondCaptureInput() and GetWarehouseInput() where the form uses them, and direct field references for the action buttons. I will not switch to Handles clauses on the field declarations. Mixing the two styles would make it easy to subscribe a handler twice.

Some mappings need care. Every header field's Modificado event goes to the shared HandleButtonClick. ThirdActionButton and SecondActionButton both cancel the text edit. CancelButton and ConfirmButton both go to CancelSerialEdit, which looks odd for ConfirmButton and still needs a check against the panel's intended behaviour. I also have to confirm that each handler's signature matches its event's delegate, or the code will not compile. A test should show that each header field change triggers HandleButtonClick exactly once, that removing a line in the second grid renumbers the rows, and that New and Delete do their jobs.